The PDF document service exposes its untouched full document under a misspelled property name, `OriganlPdfDocument`. Every caller, test and comment has to repeat the typo. The property should be spelled `OriginalPdfDocument` so the public API reads correctly and is easy to find.

The service loads two documents from the same `PdfStream`. The first is kept whole for printing. The second, `LimitedPdfDocument`, gets pages removed for the preview. The full one is published as `OriganlPdfDocument`, and the same misspelling carries into the load and dispose code, the print form's validation, page-range parsing, print options, error logging, an explanatory comment, and the tests. The behaviour is correct; only the name is wrong, and a misspelled public member tends to spread to every new caller.

I want a plain rename with no compatibility alias. Keeping the old name beside the new one would leave two ways to reach the same document and keep the typo alive. Because it is a compile-time rename, any missed reference breaks the build, so I'll update every caller and the comment at the same time. The loading, limiting and disposal logic stays as it is. The existing test, which checks that the original still has 12 pages after limiting the preview to 10 and to -1, only needs the new name and still covers the behaviour.